The static buff on the wool item in the GarviRio namespace is called MyAgonyInABuff. The name says nothing about what the buff does, and anyone reading the armor calculation or the buff-syncing helper has to work out its meaning from comments. Please rename it to NearbyEnemyBuff, since its stack count is the number of enemies in range. This is a rename only: stacking, icon, colour, registration and the armor formula stay exactly as they are. The test that looks up the buff by reflection needs to use the new name.

Right now the wool item keeps one static BuffDef field, MyAgonyInABuff. During setup it is created with ScriptableObject.CreateInstance and set to stack. It gets the texWoolBuffIcon.png sprite and an RGB colour, and it is added to buffDefContent. RecalculateStatsAPI_GetStatCoefficients multiplies 5 by the item count and by the buff count, and adds that to armor. SetBuffCount reads the current count and then adds or removes buffs one at a time until it matches the target. The code works. The problem is readability: the field name is a joke and hides the fact that the buff count equals the number of nearby enemies. The comment about stacking has to explain what the name should already say.

I'm going with NearbyEnemyBuff because it describes what the stack count means, and the armor line then reads naturally. I'm renaming the public static field rather than adding a getter or alias under the new name. Keeping both names would leave the confusing one in place, and the field is only used by this class and probably by tests. The field was public, so some other code might refer to it by name. I still need to search the project for other references before I'm sure.

Besides the declaration, every use of the field in this file needs updating. That covers the setup block (canStack, iconSprite, buffColor, the buffDefContent.Add call), the armor coefficient line, and the three calls in SetBuffCount (GetBuffCount, AddBuff, RemoveBuff). Behaviour has to stay the same. That means the same stacking, the same icon and colour, and the same formula of 5 times stacks times enemies. It also includes the early return when the count already matches. The BuffDef itself isn't given a name string here, so the catalog name probably doesn't change either. That is worth confirming, so saved or networked state isn't affected.

The test fetches the field by reflection with Static("GarviRio.Wool", ...). A string lookup won't fail at compile time, so the test has to switch to "NearbyEnemyBuff" at the same time, or it breaks at runtime. The test gives the holder two wool stacks, runs the engine briefly, and asserts a buff count of 2. With the new field name it should still pass. That pins down both that the renamed field exists and that the enemy-count syncing still works.